The battle screen's drawing code no longer compiles against the current Yanesdk and our own rectangle type. It imports a Yanesdk namespace we don't use, and the cost and Monzetu gauges hand fractional widths to rectangle edges that now hold whole pixels. The Oyaji effect code refers to effect object numbers by name, but those names aren't defined where this sprite can reach them. I want the battle sprite to build again and draw exactly what it drew before: gauges the same size, and effects keyed by the numbers Game_Object's switch already uses.

Sprite_Battle draws the four team cost gauges and the Monzetu gauge. For each team it copies a gauge rectangle from Game_System, such as rc_CostGageGreen. It sets rc.Right to rc.Left plus TeamCostValue[i] over TOTAL_COST times 100, computed in float, caps the result at 100, and blits. The Monzetu gauge sets rc.Right straight from myGameBattler.MonzetuGage. The rectangle these values come from is probably our own Rect, which has int edges. Its float constructor only truncates values passed in at construction. It does not help when a float expression is assigned to the Right field, so every one of these assignments fails to compile.

I plan to wrap each right-hand side in an explicit int cast. That truncates toward zero, the same way the new Rect(float…) constructor treats float edges, so the whole project cuts fractional pixels the same way. The comment's own example still holds: 750 of 1000 gives 75 pixels. I keep the cap after the cast, so the comparison against 100 now runs on the integer edge. The existing quirk stays as it is: the edge is measured from rc.Left but capped against absolute 100. Making Rect's edges float again would avoid the casts, but it would spread float arithmetic through every caller of our Rect. The implicit conversions to and from Yanesdk.Draw.Rect already cover the Blt calls that want the SDK type. MonzetuGage I cast the same way. I haven't checked its declared type, but truncation gives the same pixel width whatever numeric type it turns out to be.

The `using Yanesdk.Graphic` import goes. Nothing here needs it, and Yanesdk.Draw supplies the drawing types. Other files are dropping their dead Yanesdk and BDF imports in the same spirit. Sprite_Master now derives from BDF, so Sprite_Battle reaches BDF.Game_System and BDF.Game_Screen through that chain. I still need to confirm that nothing in this file resolves through an alias or import that is going away.

The Oyaji effect code probably refers to names like EFFECT_WINDHIT and EFFECT_BROOM. I want these as a nested enum on Sprite_Battle so the references bind locally. The values have to match the object numbers in Game_Object's switch, not new numbering, or effects would spawn as the wrong objects. By that list, EFFECT_WINDHIT through EFFECT_NUKENOMIKO are 43 to 46, EFFECT_HYPERNUKENOMIKO is also 46, and EFFECT_BROOM and EFFECT_EXSTASY are 112 and 113. C# allows two members with one value. However, a switch over the enum cannot use both as case labels, and the two names will compare equal. I need to check in Game_Object whether the hyper version really shares 46 or needs its own number.

Other edge cases are at the bounds. A cost of zero gives a zero-width gauge. A cost above TOTAL_COST is clamped by the cap. TOTAL_COST now depends on Game_Style, choosing BASE_COST or MULTI_BASE_COST, and both default to 1000 in the new Game_System. If either were ever zero the float division would produce infinity, and casting that to int is undefined in value. That is outside this change, but worth remembering.

A test should pin down a few things. The gauge right edge should match the truncated value for representative costs, such as 750 of 1000 giving 75 when rc.Left is zero, with the cap at 100 holding for over-full teams. The Monzetu width should equal the integer part of MonzetuGage. Each Battle_Object_Number member should map to the object number Game_Object expects. Beyond that, the main check is that the project builds and a battle renders its gauges the same width as before.